A lobby test in FlowTests reads the score limit it expects from the wrong field of PVPDatabase.gameModifiers. It takes teamScoreLimit, but the lobby's score-limit toggle displays the player score limit. The expected value should come from the setting the toggle actually shows, so the test checks real behaviour.

Right now the test copies PVPDatabase.gameModifiers, so the lobby's in-place edits do not leak into the defaults the next start uses. It then stores teamScoreLimit as scoreLimit and goes through the title screen and main menu into the lobby. The lobby's score-limit toggle displays playerScoreLimit, not the team value. So the expected value the test carries is probably the wrong one. If the two defaults differ, a later comparison against the toggle fails. If they happen to match, it passes without testing the right field.

The fix is to read playerScoreLimit instead, with a short note that this is what the toggle shows. The copy of the modifiers stays as it is. Nothing else in the test needs to change, because everything downstream just uses scoreLimit. The test should confirm that the toggle's starting value and any step from it are measured against the player limit.